Stopping every running OpenVPN process currently uses its own inline loop to kill the processes and log failures. That process-stopping logic belongs with the shared Windows helpers, so other callers can reuse it. OpenVPN shutdown should behave the same as today.

Right now StopAllOpenVPNProcesses walks Process.GetProcessesByName("openvpn") and disposes each process. It calls Kill and then WaitForExit(5000). Any exception is logged under LOG_CAT with the process id, and the loop moves on to the next process. None of this is specific to OpenVPN except the name and the timeout. The other Windows code is already being reorganised to pull duplicated kernel32 P/Invokes into a shared Kernel32 class, so I want this kill-by-name loop in a shared helper as well. Other services could then call it instead of copying it.

I'm keeping the public StopAllOpenVPNProcesses as a one-line wrapper, so existing callers stay as they are. It calls ProcessHelper.StopAllProcessesByName(LOG_CAT, "openvpn", 5000), which means a using for Utilizr.Win.Info. The helper has to keep the current behaviour: one failure doesn't stop the rest, every process is disposed, failures go to the caller's log category, and the wait stays bounded by the timeout given. A test should check that the helper carries on past a process it can't kill.